In the Excel import window, some menu entries (ToolStripMenuItem38, 39 and 41) do nothing when clicked, while the grid's right-click menu already offers the same actions: paste, clear, select all. Each of these entries should do the same as its right-click counterpart, so both menus behave alike.

Today CntxtMnuColler_Click, which calls PASTEE, handles only CntxtMnuColler.Click. CntxtMnuVider_Click, which clears the grid and its columns but leaves the Annuler caption as it is, handles only CntxtMnuVider.Click. cntxtSélectionnerTout_Click, in the other partial of frmImportExcel, also selects rows hidden by the filter, and it handles only cntxtSélectionnerTout.Click. ToolStripMenuItem38, 39 and 41 have no handlers, so they do nothing. The simplest fix is to add each of them to the Handles clause of the matching existing handler. I could write new handlers that call the old ones, but that duplicates code. Sharing the handler keeps one code path, and since none of these handlers appear to read sender, they should work the same for either menu.

The generic names make the pairing easy to get wrong. I will check in the designer that 38 is paste, 39 is clear and 41 is select all. A test should click each of the three items and check the grid: a paste fills it, a clear empties rows and columns, and select all also selects rows hidden by the filter. It should also check that no window exception is recorded.